The folder browser has three faults. Expanding a tree node for a drive or folder that was ejected, deleted or refuses access throws out of the expand handler. The node is left empty and can never be expanded again. The Size column truncates to whole kilobytes, so 1500 bytes shows as 1 and anything under 1024 bytes shows as 0. Each time files are marked, the status bar adds another "Marked:" count onto the old text instead of replacing it. The wanted outcome is a readable error with a node that can be retried, sizes with fractions, and a status text that shows only the current count.

In dirsTreeView_BeforeExpand the handler first clears e.Node.Nodes. It then calls Directory.GetDirectories on the path held in e.Node.Tag, and that call sits outside the try that follows. If the folder has vanished or access is denied, the exception leaves the handler. By then the node has lost its placeholder child, so the tree has nothing left to expand, and the user cannot retry even after the drive or folder is back. I'll wrap just this one call in its own try. In the catch I show the message, put the "*" placeholder back, set e.Cancel so the node stays closed, and return. That "*" probably matches the placeholder the code adds when it first lists a node, and I should confirm it does. I don't want to widen the existing try instead, because the catch has to run before anything else is built on a Dir that was never filled.

The size bug is integer division: file.Length / 1024 is computed as long and only then converted to float, so the fraction is gone before the conversion. Dividing by 1024f keeps it. Formatting with "0.##" gives up to two decimals and no trailing zeros, so 1500 bytes reads 1.46. One edge case to accept is that 1023 bytes rounds to 1 in the text, which is better than 0. The subitem Tag still gets Convert.ToDouble(filesize), which now carries the fraction. Any sorting that reads the Tag should therefore order small files properly, though I should check the comparer actually uses it.

The marked-count branch runs when tssl01.Text already contains "Marked:". It prepends the old text to a fresh "Marked:… files , " string, so the label grows with every mark. Assigning only the new string fixes that. The else branch stays as it is.

For tests, I want to expand a folder node and then delete the folder on disk. Expanding it again should answer the dialog, leave expand.Cancel true and keep a placeholder. Once the folder is recreated, a further expand should list its real subfolder. It is also worth pinning the Size text for a file that is not a whole number of kilobytes, and checking that marking twice leaves a single "Marked:" in the status label.